Calls to the global logger across the API, the database fetcher and the helpers pass bare integers (0, 1, 2) as the log level. Nobody reading a call such as the deadlock warning or the "Check 'query-timeout' setting" message can tell what severity it carries without looking up the logger, and it is easy to pass the wrong number. Every log call should state its severity by a readable name instead of a magic number. The logged messages and the severity each one gets must stay exactly as they are today.

In this database utility, every log call in the settings-reading catch blocks passes 0 as the level. That covers the 'deadlock_retries', 'deadlock-delay' and 'query-timeout' blocks, which fall back to 30, 2000 and 600. The 1205 deadlock branch also logs at 0, both when closing the reader fails and when it reports "Caught SQL deadlock!". The same pattern runs through the Dbfetcher query code, the email and SAML controllers and the file helpers. The 0 means nothing on its own, and the other files mix in 1 and 2 for the query-finished and executing-query messages.

I want named severity levels on GlobalLogger and every call site switched to them. From the other call sites, 0 maps to CRITICAL, 1 to LOG_INFO and 2 to VERBOSE. Those names have to resolve to exactly those integers, or the logger's filtering would quietly change which messages appear. I still need to check how the logger compares the level against its configured threshold, and confirm that no other code depends on the raw numbers. An enum would be tidier, but it would change the signature of log and every caller's type. Integer constants keep the method as it is and let me change call sites one at a time. Here the class is reached as GlobalLoggerNs.GlobalLogger without a using directive, so I qualify the constants the same way rather than adding an import just for this.

This is meant to be a pure readability change, so each message string and each fallback value stays the same. The only edit in this file is the level argument. Other files not covered here probably still pass literals, and a search for log calls with a numeric second argument should find them. A test should pin the constant values to 0, 1 and 2. It should also check that a message logged at CRITICAL is still emitted under the current default threshold, while VERBOSE output is still suppressed wherever it was before.